The client window and wizard test fixtures each carry their own copy of the code that starts a window on an STA thread and waits for it to show. The copies have drifted. The wizard version does not close a half-made window when opening fails, so it can leave a window or server running. One shared, consistent way to open test windows is wanted.

Right now the ClientWindow constructor calls TestDisplay.Open and then runs a background STA thread that builds a ClientApp, sets an event on Shown, and calls Application.Run. It waits up to 60000 ms. If the window does not show in time, or the constructor threw, it closes the form with BeginInvoke (if the handle exists), joins the thread for up to 40000 ms, and fails the test. The Wizard fixture repeats the same setup for Form1 but only asserts, skipping the cleanup. A throwing constructor is never disposed, so that difference matters.

I'll move the whole sequence into TestDisplay as a generic helper over Form. It takes a factory and hands the thread back through an out parameter, so both fixtures keep _Ui for their Dispose. Open can become private. The failure message will name the form type. Tests should pin down that a window that fails to open is closed before the assertion fails, in both fixtures.